The machine definition screen has no way to hand a machine's column values to the machine object and get back the messages that save it. Category, location, vendor, warranty period, installation date, serial number, model year and the maintenance cost and overhead fields have nowhere to go through the machine definition interface. Nothing turns them into the XML insert for the generic master table, or into the audit entry that goes with it. The screen should be able to set these values on the machine and ask it for both messages, so a new machine can be saved and audited.

Today the MachineDefinition class ends its existing regions without any per-column state. The IMachineDefinition interface has nothing the screen can write a column value into. So the screen cannot fill a machine through the interface, and nothing in the class can produce the insert message for the MACHINE_DEFINITION table. The interface is gaining the column properties and two message functions, and MachineDefinition has to implement them or it will not compile.

The columns follow the interface's own description. The picked lists (category, location, vendor, warranty period) are Integer IDs. Dates are strings in the form the screen's GetDateString writes. The fixed and variable overhead "amount" and "percentage" choices are Booleans. The remaining cost, value and "per" fields are strings. I will make them plain auto-properties in a new "Columns" region. They only carry what the screen sets, and none of them needs validation or change tracking at this point.

For INSERT_GENERIC_MASTER I could write out two dozen XAttribute calls by hand. That list would drift from the interface the first time a column is added. Instead I reflect over GetType(IMachineDefinition).GetProperties() and emit one attribute per property, under a GENERIC_MASTER element with TABLE="MACHINE_DEFINITION". The interface also has older members that are not columns. I keep only properties whose name equals its ToUpperInvariant form, which matches the column naming and skips mixed-case members. The two functions are methods, not properties, so the reflection never picks them up. If IMachineDefinition inherits from another interface, its members are not included by this call, which is what I want here. INSERT_GENERIC_AUDIT is small enough to build directly: a GENERIC_AUDIT element with the table, the machine's MACHINE_DEFINITION value, and the current time in the sortable "s" format.

There are a few edge cases. A string column that was never set returns Nothing, and XAttribute refuses a null value, so I coalesce it to an empty string. The same applies to MACHINE_DEFINITION in the audit. Integers that were never set come out as 0, not empty. A consumer that treats 0 as "no selection" needs to know that, and the receiving side still needs a look. Booleans are written by XAttribute as lowercase "true"/"false". The order of attributes follows reflection order, which is not guaranteed, so whatever reads the message must go by attribute name. The audit date uses local time, not UTC, and I'll keep it that way unless the audit table expects otherwise.

Beyond this class, any other implementer of IMachineDefinition needs the same members, so that needs checking. The machine definition screen and whatever sends these messages also need a look, to make sure they set the properties and call the two functions in order: master first, then audit.

A test should set every column, including a Nothing string, a zero ID and both Boolean states. It should then parse the INSERT_GENERIC_MASTER output and assert the following:
- TABLE is MACHINE_DEFINITION.
- There is exactly one attribute per uppercase interface property, with no mixed-case members leaking in.
- The null string comes out empty.
- The Booleans read "true"/"false".

A second test should check that the audit element carries the same MACHINE_DEFINITION value, an empty one when it was unset, and a DATE that parses back as a date.